Some local variables in the DTE organizer facade use PascalCase names. They come from tuple deconstruction, for example the identifier key and folder from `ResolveIdentifier`, and the emisor and receptor fields read while building a `DteMinimo`. Because of the casing they look like properties or record members, which makes the code harder to read and breaks the project's usual camelCase style for locals. Rename these locals to follow the convention without changing any behavior, so the folder-naming and parsing logic reads clearly.

Today the folder-resolution method deconstructs `ResolveIdentifier(party)` into locals named `Key` and `Folder`. It then looks up `idToFolder` by `Key` and builds the folder string from `Folder`. The `out` variable is already called `folder`, so two names differ only by case and do very different jobs. That is easy to misread. The parsing method has the same problem: it deconstructs `ReadEmisor` and `ReadReceptor` into `EmisorNrc`, `ReceptorNit` and so on, and passes them to the `DteMinimo` constructor. Those names mirror the record's own members, so it is unclear at a glance whether a property or a local is meant.

I'll switch to camelCase. The first pair becomes `key` and `idFolder`. I don't want plain `folder` for the second name because it would collide with the existing `folder` out variable. The emisor and receptor locals become `emisorNrc`, `receptorNumDocumento` and so on. Constructor arguments are positional, so their order must stay exactly as it is. A swapped pair of same-typed strings would compile and quietly misfile documents.

This is a pure rename. The lookup, the "Sin nombre" fallback and the first-name-wins caching all stay untouched. Nothing outside these methods uses these names. A related cleanup in the processor fixes misleading local names there too. Any existing tests on folder naming and minimal-DTE parsing should pass unchanged. If a test is worth adding, it should check that each emisor and receptor field lands in the matching `DteMinimo` property.